When a form field's value is set, the row is refreshed before the field's value-changed callback runs. Anything the callback updates is therefore not reflected in that refresh, so the row can show stale data. The row should show the callback's effects on every set.

Right now the Value setter stores the new value into _value, calls NotifyPropertyChanged, and only then invokes OnValueChanged. Any binding that reacts to the notification reads the row while the callback has not yet run. If OnValueChanged writes something the row displays, that write comes after the refresh. This applies even when the same value is set again to force a refresh. I probably also need to check whether a callback writes back to other fields whose own notifications fire during this sequence.

The fix is to swap the two calls so the callback runs first and the notification is raised last. I keep the unconditional behaviour: there is still no equality check, and every set still does both steps. The doc comment needs updating to state the new order and to say why the order matters. Other places that rely on notification-before-callback still need a look. A test should set Value with a callback that mutates displayed state, then assert that when PropertyChanged fires, the mutation is already visible. It should also assert that setting the same value still raises the notification.